Many of the data-access methods in this class open a SqlConnection and never reliably release it. When a method leaves early, for example returning null because a count query found nothing, or when a query throws, the connection stays open until garbage collection gets to it. Under repeated use this can drain the connection pool and cause timeouts. I want every one of these methods, here and in the sibling classes that follow the same pattern, to give its connection back on every exit path. Query results and return values must not change.

Each of these methods follows the same pattern. It creates a local `cn`, runs a `select count(*)` against Product (filtered by ProductTypeCode such as SUBS, ALRG, DIAG, SRED or DRUG) or against cr_BAD, then decides whether to return null or run the main query. The connection is a plain local. Any explicit close happens only on some paths, so returning after the count, or an exception from ExecuteReader or a parse, leaves it open. In a sibling class a comment already says "This return leaves the connection open," which describes the same flaw. I expect each method here has at least one such path.

The smallest fix that covers every path is to make each connection a C# 8 using declaration. The connection is then disposed when the enclosing scope ends, whether by normal return, early return or exception. I considered try/finally with `cn.Close()`, and also using blocks with braces. Both would force me to re-indent or restructure long method bodies full of string building and reader loops. That adds a lot of noise and risks changing behavior by accident. A using declaration keeps the bodies as they are. Any existing `cn.Close()` calls can stay, because disposing an already closed connection does no harm.

There are constraints to check. A using-declared variable is read-only, so if any of these methods reassigns `cn` later, or passes it by ref, the build breaks and I have to adjust that method. The feature needs C# 8, so I need to confirm the project's language version allows it. Nothing here should return a live reader or hand the connection out of the method. If one does, disposal at scope end would break the caller, so I will look for that case. Where the declaration sits inside a nested block rather than the method body, as in the sibling class with the shared command in nested loops, disposal happens at the end of that block, which is still after the last use. I will leave SqlCommand and SqlDataReader disposal alone in this pass. The connection is the scarce pooled resource, and closing it also ends any reader still open on it.

The same pattern appears in the Health classes and the other form and helper classes, so they get the same treatment. The comment about the leaking return becomes wrong and should go.

For testing, the key behavior is that after each method returns, on both the null path (count zero) and the full-result path, the pooled connection is released. One way to check is to call a method in a loop more times than the pool's maximum size against a table where the count is zero and confirm it does not time out. Another is to check the connection count on the server afterward. A second check should confirm that results for a non-empty case match the current output exactly.